The "Load master data" ribbon button opens the window for choosing package types, items and orders from the server. Today, confirming that window does nothing. The chosen entries never reach the workbook, so users still have to type master data into the tables by hand. After choosing entries, the user should be asked to confirm and the tables should be filled with those entries. The user should then be told whether loading worked. If the server document cannot be read, the existing tables must stay as they were.

At the moment OnLoadMasterData only calls SelectMasterData. That shows the LoadServerDataWindow and returns the window or null, and the result is thrown away, so nothing loads. I want the ribbon handler to pass the confirmed window to the active data object. There the user gets a yes/no question, and then a success or warning message. The actual table writing belongs next to the other table code in TableData, as a static method that takes the workbook, a URL and the choices. Passing plain values rather than the window lets me test it without any UI. The URL comes from ClientServer.GetServerUrl(), and a WebClient downloads it into InputData.DeserializeData.

I download and parse before touching any table, and I catch any exception so the method can return false with the tables untouched. For each kind of entry the rule is the same. With allEntries, the kind's "all" flag decides whether it is replaced, and then every entry is written. Without allEntries, a non-empty ID list decides, and only the listed IDs are written. Orders span one row per line, with the ID, priority and multi-order flag in the first row only. A package type with an NrUnits of int.MaxValue gets an empty cell.

The tests load a local JSON file through a file URL so no server is needed. Loading PT-L, ITEM-A/ITEM-B and O-1001 should read back through the normal reader with the right fields, including positioning, stacking, priority and required packing. A missing file has to return false and leave the template's orders O1 and O2 in place. I also need to check that example-input.json is copied to the test output directory.